The help window's layout code is hard to read and maintain. Control sizes for the splitter, the navigator tree, the browser and the window's client area are written as hexadecimal numbers, so nobody can tell the dimensions at a glance. The navigator's nodes go through a throwaway local array. The Dispose override carries a corrupted-state-exception attribute that does nothing useful there. I want this code in ordinary readable form, consistent with the other forms being cleaned up the same way. The window must look and behave exactly as it does now.

Right now the initialisation code for helpWindow sets `splitterContainer.Size` and `base.ClientSize` to `new Size(0x3d8, 0x296)`, `helpNavigator.Size` to `new Size(200, 0x296)` and `helpBrowser.Size` to `new Size(0x30b, 0x296)`. Those values are 984 by 662 and 779 by 662 in decimal. The decimal form also makes the layout easy to check: the navigator's 200, plus the `SplitterWidth` of 5, plus the browser's 779 comes to the full 984. The nearby lines already use decimal for `Panel1MinSize`, `SplitterDistance` and the rest, so the hex literals are the odd ones out. I'm converting them one for one, and no value changes. The security-details form is getting the same treatment at the same time, so both files will end up in one style.

The node setup builds `TreeNode[] nodes` holding only `clientManagerNode` and passes it to `helpNavigator.Nodes.AddRange`. Passing the array expression straight to `AddRange` does the same thing without the extra local. The contents of the array stay the same, so the tree gets the same root node as before.

`Dispose(bool)` is marked `HandleProcessCorruptedStateExceptions`. That attribute only matters for methods that catch corrupted-state exceptions, and it has no business on a plain dispose override. Newer runtimes probably ignore it or warn that it is obsolete, but I'll confirm which runtime the project targets. Removing it shouldn't change how disposal runs.

Nothing else in the file should need to change. A check should pin the layout down: the splitter container, navigator, browser and client sizes should come out as before, and the navigator should still contain the "Client Manager" node. Opening the help window and selecting a node should still navigate the browser as it does today.